The grid search, filter and replace form has misspelled or unclear identifiers that make the code hard to read. The flag that records whether the current column holds text cells is called "ChekType", which is both a typo and vague about what it means. The filter code spells its field-name variable "filed". The two zoom button handlers keep a throwaway local for no reason. I want these names corrected and made descriptive, in line with the naming cleanup happening across the project. Behaviour must stay exactly the same. Only readability should improve.

Right now the form keeps one private bool, ChekType. The cell-change handler sets it by checking whether the current column's CellType string is "System.Windows.Forms.DataGridViewTextBoxCell". The flag then decides several things: which search loop runs, whether textBox1 and textBox2 are shown, whether a string column is filtered with LIKE on textBox1 or with an exact match on comboBox1's SelectedValue, and whether the add and replace actions stop with the "追加・置換ができない場所です" message. The name says none of this. It reads like "check type", and it is misspelled too.

The real meaning of the flag is "the current column is a text column", so I'm renaming it to テキスト列. An English name like IsTextColumn would also work. I'm not using one because this form already uses Japanese names such as 戻す, backup追加 and Form1.手動, and the same cleanup elsewhere swaps LOG for ログイン and zenkai for 追加あり. A Japanese name keeps the style consistent. The field is private, so every use is inside this class. Those uses are the search method, the cell-change handler, the filter method, and the four add/replace/swap handlers. All of them change together, and so does the comment that lists Cno, Cname, Rno and the flag as keeping their old values when CurrentCell is null. That null case does not change: the handler still returns early and the flag keeps whatever it held before.

In the filter method, the local filed holds G.Columns[Cno].HeaderText, which becomes the field name in the BindingSource filter expression. It is clearly meant to be "field", so I'm renaming it. It is used in the LIKE and NOT LIKE branches, the = and <> comparisons on comboBox1's value, and the unquoted = and <> comparisons for non-string columns. The text of every filter expression stays the same character for character. That includes the quote doubling, the % wildcards and the appended k. I won't touch any of the known sharp edges. Non-string keywords still go into the filter as typed, and the header text still has to match a DataTable column name.

zoom1_Click and zoom2_Click each store the result of 編集.ShowMiniForm in a local r and then copy it into the textbox. I'm assigning the call's result straight to textBox1.Text and textBox2.Text instead. ShowMiniForm is still called once, with the same argument, and its result still replaces the text, so nothing changes in behaviour.

I also need to confirm that no other identifier in the class is already named テキスト列 or field, so the rename can't shadow or clash with anything. The designer file and any other partial class probably don't refer to the private flag, but a full build will prove that. The companion renames in other files are handled in those files and don't touch anything here.

This is a pure rename, so the key check is that behaviour is unchanged. On a text column, the search, the LIKE/NOT LIKE filter and replace must all work as before. On a non-text (combo) column, the textboxes must hide, the filter must use comboBox1's value, and add/replace must still show the stop message. A filter built on a sample column should produce the same filter string as before. Both zoom buttons should still write the mini form's result back into their textbox.